The check that accepts either the setup folder or its parent never accepts the parent. The configured value always ends with a backslash, but the parent path it is compared against does not. Installations registered at the parent folder should pass this check.

Today the check compares strValue twice: once against strSetupPath and once against Directory.GetParent(strSetupPath).FullName. It only fails when both comparisons differ. The existing comment admits the problem: the parent path has no trailing backslash, while strValue always has one, so res2 can never be zero. There is probably a second problem too. Since res1 compares strSetupPath directly with strValue, strSetupPath likely also ends in a backslash. Directory.GetParent on a path with a trailing separator returns that same folder, not its parent. So I first trim trailing backslashes from strSetupPath, then take the parent, then append a single backslash so the form matches strValue. I normalise here rather than trimming strValue, because that would also change how res1 behaves. I also rewrite the comment to describe the new behaviour.

Edge cases still need a look. If the setup folder is directly under a drive root, FullName already ends in a backslash and I would add a second one. If strSetupPath is a bare root, trimming leaves something like "C:", and GetParent may behave unexpectedly or return null. A test should pin down that a value equal to the setup folder's parent, with a trailing backslash, is accepted. It should also check that this holds whether or not strSetupPath ends in a backslash, and that a folder that matches neither the setup folder nor its parent is still rejected.